The cross-section drawing routine uses local variable names that say the wrong thing. `minL1R` reads like the minimum of the level‑1 right line, but it holds the lowest drawn y of every line and sets the datum. `oldOffsetR` is shared by the left and right label loops. `chains` is a view over coordinates, not chainages. `dWc` is unclear. These names slow down anyone reading or changing the datum and label-spacing logic. The names should say what each value holds. The generated CSV and DXF output must stay exactly the same.

The routine builds each chainage's cross-section. It filters `dsCSData.Coords.DefaultView` by side and level type to get the left and right point lists. It writes the area CSV line and then collects drawing extents. `minX`, `maxX` and `maxY` are plainly named. Their partner is `minL1R`, which takes the lowest scaled y from the `objDL` and `objDR` lines and from all four level lines, `ptsL1L`, `ptsL2L`, `ptsL1R` and `ptsL2R`. That value drives `drawZeroLevel`. The name points to level 1 on the right only, which misreads what the datum is based on. I want to rename it `minY` so it sits with `minX`, `maxX` and `maxY` and shows it is the y extent of the whole drawing.

`oldOffsetR` has the same issue. All four label loops use it: L1 left, L1 right, L2 left and L2 right. Each loop resets it to 0.0 and then stores the drawn x of the last point that got a label. A point is skipped when its x is less than `quater` from that value. It is not an offset and it is not tied to the right side. `lastLabelX` says what the spacing check compares against. `chains` will become `coordsView`, since it is the default view of the Coords table and its Sort and RowFilter are reset before every query. `dWc` in the datum tick loop is the point used for both the text insertion and the `AlignmentPoint`, and its y is reused for the tick line, so `position` fits.

I'm doing a pure rename rather than also restructuring, such as pulling the repeated bounding-box blocks into a helper or separating the per-side filters. The extent code repeats the same four comparisons six times. That is worth cleaning up, but mixing it with the rename would make it harder to confirm that nothing changed. Keeping this step behaviour-neutral means every expression keeps its current operands and order. That includes the `(int)` truncation in `drawZeroLevel` and the `i > 0` exception that always labels the first point.

The rename also reaches the comments. The note that describes the extents as drawing coordinates and names the lowest drawn y as the datum basis has to say `minY`. So does the worked example next to the `drawZeroLevel` formula. Before I pick the new names, I still need to check that `minY`, `lastLabelX`, `coordsView` and `position` are not already declared elsewhere in this method or as fields. A local `position` or `minY` further down would either fail to compile or, worse, shadow a field without warning. The `GetLines` calls take the view as an argument, so only the call sites change and their signatures stay as they are. No other code file needs to change.

Edge cases are about keeping things the same, not about new behaviour. The `lastLabelX = 0.0` resets must stay at the top of each of the four loops, and the one at the start of each chainage must stay too. The `minY = Double.MaxValue` reset happens both at the start of the chainage loop and again just before the extent gathering, and both resets stay. Skipped chainages still `continue` before any of these values are used.

For verification, the code should compile without new warnings. Then I'd run a representative dataset through the routine before and after the rename and compare the area CSV and DXF output. The comparison should cover a chainage whose lowest point is on the left side, to confirm the datum level does not move, and a chainage with points closer together than `quater`, to confirm the same labels are still dropped.